A cancelled stored-credit payment can be taken by a web user who has no mainframe user id, and such a payment cannot be posted to RMS. When that happens the cancel-payment run must report failure: a non-zero error code, a batch marked unsuccessful, and no records counted as posted. Nothing in the RMS agent tests covers this case today, so a change could let the run report success while a cancellation is quietly left out of the ledger. Please add coverage that fixes this failure outcome in place.

`insertCancelPaymentDetailsIntoRMS` on `RMSServiceImpl` reads the escrow rows for the payment date and escrow reason. It looks up the user who created each row and needs that user's mainframe id to build the RMS posting. The existing tests in this class check the debit and credit entries of successful postings, for example the 0011 and 0071 account sums. None of them covers a cancellation that cannot be posted. I want a test that fixes what the run reports when the creating user has an empty `MainframeUserId`. Before I rely on that test, I still need to confirm how the service turns that condition into its response.

The existing tests build the service from `RecordingDao` proxies, so I'll do the same. A nested `CancelRun` class derived from `RecordingDao` can answer the few calls this path needs and pass everything else to the base. Those calls are `getMvCustCrEscrowDtoByTransDtAndEscrowReason`, which returns one CIISC escrow row for CAN 12345 created by WEBUSER; `getMvUserDto`, which returns WEBUSER with an empty mainframe id; and `get_OutPutPath`, which returns a scratch directory. I'll use that one class as the proxy for `IMvUserQueryService`, `EntRMSActivityService` and `IUtilSettings`. That is simpler than writing a stub per interface, and the test stays focused on the one row that matters. The DAOs come from the existing `Dao<T>()` helper. The collaborators this path probably doesn't touch are passed as null.

`Constants.UtilSettings` is a static, so replacing it affects every test that runs afterwards. I'll save the published value, swap in the proxy, and restore it in a `finally`. The output path is static on `CancelRun`, because `DispatchProxy.Create` builds the instance itself and I can't pass it in. I'll make the path unique per run under the temp directory using a GUID. The same `finally` deletes that directory if the run created it, so failed runs leave nothing behind. The empty string is the edge case I'm pinning: a blank mainframe id must count as missing, just as a null one would. A null mainframe id could be worth a separate case later.

The request uses `PaymentDate` 2024-03-15, matching the row's `TransDt`, and `Mode` `STORED_CREDIT`. If the dates differed, the row could be filtered out, and the run would fail, or succeed, for the wrong reason.

The assertions are that `ErrorCode` is 1, `RmsBatchResponse.SuccessFlag` is false, and `SuccessRecords` is 0. Together these say the run failed as a whole, not that it partly succeeded or skipped the row without reporting it. Only the test file changes. If the service turns out not to behave this way, that gap is a separate fix in the service itself.